In the map popup, after tapping the token-play button for the kill-sheep game, the popup still reacts to input during the one-second wait, so a second tap can start another pass through the token-spend flow. Input should stop after the tap and come back only when the store opens for lack of tokens.

Right now the token-play branch of this coroutine releases the button, plays the metal button sound, and then waits one second before it checks the Token balance. Nothing stops input during that wait. If isActive is what gates the popup's input handling, which is probably true but I still need to check, a player can tap again and start a second run. That could deduct tokenNum twice or send goKillSheepFlow twice. I can't gate on the Token balance itself, because it only changes after the wait.

I'll set isActive to false right after the button sound, before the yield. If the balance covers tokenNum, the flow moves on to the kill-sheep game, so I leave isActive false. In the else branch I set isActive back to true before sending createStoreGui with 3, so the popup works again once the store closes. I still need to check how other branches in this method handle isActive, so the popup doesn't stay locked. A test should tap twice within the second and confirm tokens are spent only once. It should also confirm that with too few tokens the popup takes input again after the store opens.